The tree-population methods in the license manager view models each keep a counter, such as licenseCount or treeViewItemsCount, that is incremented on every loop pass and never read. It adds noise, may trigger unused-value warnings, and suggests logic that does not exist. Remove it without changing the collections these methods return.

In the machine-assign-to-node population method, licenseCount starts at zero and is incremented after each machineitem is added to the collection. Nothing reads it afterwards, and the method returns only the collection. The same dead counter appears in the machine-item and unassigned-license methods, and in PopulateCollection for purchase items as treeViewItemsCount. Probably one method was copied from another and the counter came along with it. I will delete the declaration and the increment in all four places. Using the counter, for example to log how many items were built, would add behaviour nobody asked for, and collection.Count already gives that number.

The loop bodies stay as they are. That includes the colour handling, where any non-empty ItemColor maps to red, and the LoadChildItem calls. I'm not changing that behaviour here, even though the comment about "Green" mapping to Brushes.Red is odd. Since the counter's value was never observed, a test only needs to confirm that each method still returns one view model per TreeViewItem, in the same order and with the same children.